On the level select screen, showing or hiding level buttons does not fade each button: every pass applies the alpha fade to the same tweenButton, not to the level button it is toggling. The page slider also updates outside the page-change branch. Each button should fade on its own, and the slider should move only with the page update.

In the loop over levelButtons, each button gets its LevelButton script enabled or disabled by flag. The fade does not follow that button, though. Both the lookup of the built-in TweenAlpha components and the TweenAlpha.Begin call use tweenButton. So one object has its tweens disabled and is re-tweened on every pass, and the loop probably ends up with that object's alpha set by the last button's flag. The buttons actually being toggled keep their built-in tweens and never fade. The fix is to point both calls at levelButtons[i] and its gameObject, so the tween disabling, the 0.25f fade to 1 or 0, and the enabled flag all act on the same object. Whether tweenButton is still needed anywhere else needs a look.

The page handler sets slider.value after the closing brace of the block that calls UpdateMusic and UpdateLeaderboardButton. That means it runs even when that block is skipped, probably with an index that was not applied. I move the assignment inside the block, so the slider changes only when the page state changes. The index / NumPages() ratio itself stays as it is. A test should toggle flag for several buttons and check that each button's alpha moves to its own target. It should also check that the slider does not move when the branch is not taken.